The update window compares the downloaded package's platform against the literal string "linux-x64-appimage" in two places. A typo or a renamed platform identifier would silently send AppImage users down the .deb path. I want the AppImage check tied to a single shared platform definition so it cannot drift.

Right now UpdatesWindow decides two things from the same hard-coded string, "linux-x64-appimage". The first is whether to set the user read, write and execute bits on the saved file. The second is which message to show: run the AppImage, or open the .deb. If the identifier the release feed uses ever changes, or is misspelled in one place, neither comparison fails loudly. An AppImage would then be saved without the execute bit and paired with the .deb instructions. I'll compare both spots against ReleasePlatforms.LinuxAppImage. That constant probably needs to be the same one the release-matching code uses, so a single definition governs both. I'm choosing a named constant over a bool helper on the package because it keeps this a small, mechanical change.

Other places that use the raw literal, such as where packages get picked by platform, still need a look and should switch to the constant too. The constant's value has to stay exactly "linux-x64-appimage" so existing feeds keep matching. A test should check that an AppImage package gets the execute bits and the AppImage message, and that any other platform gets the .deb message.